Exporting a grid that has a duration column gives wrong or broken output. In a CSV export, a duration of a day or more loses its days: 1500 minutes (25 hours) comes out as 01:00 instead of 25:00. In an Excel (OpenXML) export, a minutes-based duration column whose cell is empty stops the export instead of leaving that cell blank. Both should work. CSV should show total hours and minutes, and the Excel export should run to the end with empty durations left empty, because users export task lists where some durations are long and some are unset.

Two export paths mishandle durations today. For CSV, a whole number of minutes is turned into a TimeSpan and written with the custom format "hh':'mm". The same format is used when the value is already a TimeSpan. In a TimeSpan format, "hh" is only the hours component, so days are dropped and 1500 minutes is written as 01:00. The comments in that code even state it. For OpenXML, f_getOpenXMlValue builds a TimeSpan for an IntTimeSpan column by unboxing the value with a hard (int) cast. An empty cell reaches it as DBNull, so the cast throws and the export fails partway.

For CSV I want one shared way to write a TimeSpan as total hours and minutes. It should be used by both the Int32 and TimeSpan branches of the CSV writer and by the column's own value formatter, which has the same "hh" mistake. A different format string cannot give total hours past 24, so building the text from the total hours is the simplest answer. For OpenXML I keep returning a real TimeSpan so the "[hh]:mm" cell format still applies. I only guard the conversion with a pattern match on int, so DBNull and anything else pass through unchanged and probably end up as an empty cell. Turning the duration into a string for Excel would avoid the cast too, but it would lose the numeric duration in the sheet.

Around this, the CSV writer should treat null the same as DBNull and write an empty field. It should also close the stream writer when the user cancels at the start step or when the export fails, so the file is not left locked. The group separator in the number format is set to a fixed comma instead of the culture's separator. I still need to check how the OpenXML writer handles a DBNull that comes back unconverted.

In the tests, the grid helper gets an optional duration column type. The helper adds a "Durée" column bound to DUREE only when a type is given, so existing tests keep their two columns. A new table builder adds DUREE as int, with 1500 on the first task and 90 on the second. The third task is left empty.

The CSV test uses MinTimeSpan under French culture and pins "Montage;10;25:00" and "Moulage;5;01:30". These cover the over-a-day case and a plain case. The OpenXML test uses IntTimeSpan. It drives the export through the existing window helper, which answers dialogs with OK, and asserts that helper's result is empty, which probably means nothing unexpected surfaced. It then checks that the export returned true. In the workbook, under the "Durée" header, it checks that the second data row reads "01:30" and the third is empty. It also checks that "Peinture" sits two cells to the left, which proves the row for the empty-duration task was written.